When the netTcpEndpointPort setting is missing from the MSAx integration configuration, the net.tcp endpoint falls back to the same port as the web service default, 8101. The two endpoints then collide. The net.tcp endpoint should have its own distinct default port.

The configuration reader takes several values from the XML navigator through XmlCommon.GetNodeValue, and each call has a fallback. The webServicePort call and the netTcpEndpointPort call both default to 8101. When neither node is present, both endpoints are set up on the same port. That looks like a copy-paste slip in the fallback for the TCP port, so the fix is to change that single default to 8201. The web service default stays at 8101. A larger alternative would be to derive the TCP port from webServicePort, but that would change behaviour for anyone who sets a custom web port. Changing only the constant keeps explicitly configured values untouched.

Any configuration that already sets netTcpEndpointPort is unaffected. Setups that relied on the old fallback will now listen on 8201, so any clients or docs that assume 8101 for net.tcp probably need a look. A test should parse a config with neither port node and assert that the web port is 8101 and the TCP port is 8201. A second test should check that an explicit netTcpEndpointPort value still overrides the default.